Several near-identical base-table edit grids do the same two jobs: opening the department picker and rolling up the 社区/农办 summary rows. Each one names its locals differently. In this grid they are bsu and mzj, and other grids use selctLM2, bac, forward, mv1, mxsj and modViewAll. That makes the copies hard to compare side by side and easy to let drift apart. I want one consistent set of local names across these grids, applied here as well, with no change in behaviour. Placing two grids next to each other should show only their real differences.

This grid opens the picker by building a filter string from ModName. It creates a BASelectEditList held in bsu, calls Init(false, this), takes its SelectStrip into ss, sets SelectWhereItem.Value to the filter, sets Length to 10 and calls Show(this). The summary routine declares a ModView called mzj. When host.Row["LM8"] is 社区, it fills mzj from FAMaBase with the unit rows flagged LM6='是' for the same YEAR and LOCA. When LM8 is 农办, it fills mzj with the community 合计 rows for that YEAR. Only if mzj is non-null and has rows does it add them into a decimal[35] array. The logic matches the sibling grids, except that the FAMe grid doubles single quotes in ModName and this one does not. Apart from that, and the table name, array length and DBSeach arguments, only the names differ, and bsu and mzj say nothing about what they hold.

I am taking frm for the picker form, ss for the strip and sumView for the rolled-up query result. ss already exists in this file, and sumView says what the view is for. These are local names only, so a plain rename inside each method is enough. I am not adding a shared helper or base-class method. The grids differ in table name, array length (35 here) and DBSeach arguments, so merging them is a larger, separate decision. The same rename has to be made in the sibling grids too: the FAMe, FAMm and FAMp versions, and probably others. I still need to check that none of them already uses frm or sumView for something else in the same scope.

Nothing observable should change. A test should pin down three things. First, the picker still gets the same where text with Length set to 10. Second, a 社区 host still sums only unit rows with LM6='是' for its YEAR and LOCA, and a 农办 host sums the year's 合计 community rows. Third, any other LM8 value, or an empty result, leaves the stored figures untouched.